A skill that should raise all allied stats only when three or fewer allies are alive currently also triggers when four are alive. The threshold should match the skill's description, so the bonus applies at three or fewer and is released once revival brings the count to four or more.

The skill's comment string says the bonus applies when the side has three or fewer units and is lifted once revival brings it back to four or more. The execution path, though, checks divFrom.CheckAlive() < 5, so with four units alive the bonus still applies. That is an off-by-one against the described behaviour. The explanatory comments near the timing setup and the execute method repeat the wrong figure of 5.

The fix is to compare against 4 instead, which gives exactly "three or fewer". I'm also updating both nearby comments so they don't contradict the code. Everything else stays as it is: execActive still gates the check, the loop over divFrom.unit is unchanged, and the empty list is still returned when the condition fails. A test should pin the boundary. With three alive, all allies' stats increase. With four alive, nothing changes and the returned list is empty.